The SQLite store database cannot be created from the InitCreate migration. The migration is spread over several files that each declare their own Up, so they collide. The OrderItemModifier table also uses types that SQLite does not have, such as decimal(38,18), RAW(16) and "timestamp with time zone", and its columns do not match what StoreDbContext expects. The wanted outcome is one InitCreate migration that builds and applies cleanly to a fresh SQLite file. Its OrderItemModifier table should have the same columns, types and nullability as the model, so the app can store order item modifiers locally.

Today the InitCreate partial class is split across several files, and each piece overrides Up on its own. Some pieces also carry their own DbContext and Migration attributes. That cannot work as one migration: the overrides are duplicate members of the same partial class, and probably only one set of attributes can stand. The OrderItemModifier piece has a second problem: its column list looks written for another database. Id is a nullable decimal(38,18). SyncId, OrderItemId, ModifierSyncId and ItemSyncId are Guid columns typed RAW(16). InsertedAt and ModifiedAt are "timestamp with time zone". Quantity, QtyWaste and TaxRate are decimals. None of that matches the SQLite model.

I'm turning this piece's Up into a private helper, UpOrderItemModifier, and rewriting its columns to match the model. Id becomes an autoincrement INTEGER. The foreign-key ids OrderItemId, ModifierId and ItemId become non-null ints. SizeId becomes a nullable int. The sync ids SizeSyncId, ModifierSyncId and ItemSyncId become nullable TEXT. CreatedOn is a TEXT DateTime, and isActive is an INTEGER bool. TypeId, Required and MaxCan are non-null ints. A single shared Up then calls each piece and also creates the tables nobody else makes. I'm keeping the per-table files instead of folding everything into one huge Up, because that keeps the history of each table readable. The same treatment applies to OrderUpdateLog, OrderItemWasteReason and the other pieces, with the attributes left out of those pieces and of the file where the shared Up lives.

The constraints block below the columns still needs a look. Any primary key, foreign key or index that names SyncId, InsertedAt, ModifiedAt, Quantity, QtyWaste or TaxRate will break now that those columns are gone. The lowercase isActive differs from IsActive in other tables. I match the model's column name rather than tidy it, because otherwise the snapshot and the table diverge. A test should apply the migration to an empty SQLite file and check that the OrderItemModifier columns and their nullability match. It should also check that the context reports no pending model changes against the snapshot.